The methods that save a DataSet's changes back to SQLite report success even when the underlying update fails. Callers always get the same result no matter what happened during the write. Both the multi-table save and the column-restricted single-table save should return a failure code when any table's update fails, so callers can detect lost writes.

Right now both save paths set iRes to -1 up front. They build the UPDATE, INSERT and DELETE commands from the DataTable columns, with ID as the key, and then call SQLiteHelper.UpdateDataSet while ignoring its return value. The catch block probably handles exceptions, but a non-exception failure that UpdateDataSet reports through its return code is simply dropped. The value the caller receives on the normal path is set somewhere I still need to check, and it has no connection to what the helper returned.

For the single-table overload that takes arrColumn, the fix is to assign the helper's return value straight to iRes. The multi-table loop should not stop at the first failure, because the other tables should still be written. I plan a local accumulator that starts at 0 and becomes -1 if any table's UpdateDataSet returns a value other than 0, and I assign it to iRes after the loop. That assumes UpdateDataSet returns 0 on success, which I still need to confirm. Tests should cover three cases: all tables succeed and the result is 0, a middle table fails and the result is -1 while later tables are still updated, and the single-table result matches the helper's return value.